The integer list that the geometry components build up and pass to `setData` is named `errors`. The comments around it talk about reporting error codes. What the list actually collects is the ids of the IFC entities that get created, so the naming misleads anyone reading or extending these components. It should be named for what it holds.

In the bounding-box component, a `List<int> errors` is created and passed into the `IfcBoundingBox` constructor. The box is set on output 0, and then `setData(errors)` is called. The comment there says errors are reported after the output is set, "so a box is still returned when codes are present". That describes failure handling that is probably not what happens: what comes back is most likely the ids of the entities just written to the file, which the base component records. The same pattern appears in the other IFC components: the point, curve point, curve, surface, geometric set, bounded plane and L-profile.

The fix is to rename the local to `entityIds` everywhere and reword the comments so they say the ids are recorded rather than reported. I'm not changing how anything behaves. Output order, the null check on the bounded plane, and the skipped `setData` when depth or thickness is missing all stay as they are, and only the comment wording around them changes. The constructor and `setData` parameter names elsewhere still need a look so they match. Since nothing functional moves, a test only needs to confirm that each component still produces the same output and passes the same list to `setData`.